An RSSFeed that holds an item with no category, description or link breaks the feed's lookups. Reading that item's excerpt, counting or listing posts in a category, or finding an item by URL throws. It should pass over the bare item and still find the real ones, because feeds do carry such items.

At present the excerpt property calls description_.IndexOf("</div>") without checking for null. GetCategoryPostCount and GetCategoryRSSItems call rssItem.Category.Equals(...), and GetFeedItem reads rssItem.Link.AbsoluteUri. So a single item built with null category, description and link throws a NullReferenceException from every one of these calls. I can't filter such items out when the feed is built, because they are legitimate items and an item by itself should still be able to report a null excerpt. The checks belong where these values are read. For the category tests I use the static string.Equals with the same CurrentCultureIgnoreCase comparison, so null compares as unequal and no extra branch is needed. For the link I add a null guard before the link is dereferenced. For the excerpt I treat a null description as "no tag found", so the property returns null.

The test builds a feed for "carol" in which a bare RSSItem sits first and a normal item second. It asserts four things: the bare item's Excerpt is null; "TRAVEL" still counts one post and lists only "a", which also pins case-insensitivity; and GetFeedItem still finds "a" by its URL, even though it has to step past the bare item first.